A `raise` inside a handler body does not reach the next enclosing `handle`. The handler that is running still counts as the active handler, so it catches its own raise. The wanted behaviour: such a raise goes to the next handler out, or is reported as uncaught at top level, and the interpreter keeps running afterwards.

Today, when a raise reaches a frame with a handler, the code pushes the thrown value and clears `alreadyRunning`. It then calls `exec(cf.handler, true)` while `cf.handler` is still set. So a raise inside the handler finds the same frame and the same handler again, instead of going outward. The fix is to take the handler off `cf` before the handler runs. The handler's frame is pushed without starting a loop, and `runCalls` runs it. Only after that does `cf` get its handler back, and a second `runCalls` carries on with the frames below. Restoring the handler before the handler body finishes would bring back the same bug. Never restoring it would lose the handler for code that legitimately runs on in that frame.

The test should pin down several cases. A first raise is handled normally, and the rest of the body still runs. A raise from an inner handler is caught by the outer handler, with output ordered as in "inner2 outer3 q end". A raise from a top-level handler reports "This DataException was not caught by Concat code." and the REPL keeps going.